Clicking Schedule on an AI assistant screen should open the scheduler tab with that assistant's backup set already chosen. Today the scheduler tab only lists online backup sets, so an assistant's set cannot be picked there. Users then have no way to schedule assistant backups from the place they expect.

Right now SchedulerViewModel loads its sets once in the constructor, and again on RefreshCommand. LoadBackupSets falls back to BackupSets[0] when the selected set is not in the list. An AI assistant set, named like "IDAIScratchBkset_" plus the profile name, is probably not among the online sets. So even if the shell switches to the scheduler tab, the scheduler would not select that set. The Schedule button presumably goes through ViewModelService.SetSchedulerVisibility, so I'll have the scheduler subscribe to SchedulerVisibilityChanged. When the tab becomes visible, it reloads the sets, adds the named set if it is missing, and selects it. I'll ignore the event when the tab is hidden. The fromBackupGrid flag isn't needed here.

The new test in this file should create a shell and a scheduler, then run ScheduleCommand on an AElmeRaBaseViewModel for "Scratch". It should check three things: IsSchedulerTabSelected is true, SelectedBackupSet equals the assistant set, and BackupSets contains that set. I still need to check that AElmeRaBaseViewModel's ScheduleCommand actually raises the visibility event with that set name.